The private field that backs the context-menu popped-up property in the scrollable control is misspelled as "fContexMenuPoppedUp". The field should be spelled correctly so the code reads cleanly and is easy to search. The property's behaviour should not change.

The field fContexMenuPoppedUp is declared with the other property data members and defaults to false. A property getter returns it and the setter assigns it. The only problem is the missing "t" in "Context". It sits beside correctly spelled names like fAutoScroll and fAutoScrollMargin, and it makes searches for "ContextMenu" miss this state. I am renaming it to fContextMenuPoppedUp. I am not adding a new field or wrapping it differently, because the getter and setter already do the right thing.

The field is private, so any other references live in this class. I still need to check the rest of the file, including event handlers that may set or read the field directly instead of going through the property. Those must be updated too, or the build breaks. The public property name is unchanged, so callers are unaffected. A test only needs to confirm the property still defaults to false and keeps the last value it was set to.